On systems that use "/" as the path separator, such as Linux, file names are not pulled correctly out of full paths, and the els5line.lg text file is reported as missing even when it is there. Paths should work with the platform's own separator and letter case.

ExtractFileName walks the path backwards from position le down to 1 and cuts after the first "\" it finds. On a platform whose separator is "/", it never finds one, so the whole path comes back instead of just the name. I'm also accepting IO.Path.DirectorySeparatorChar rather than swapping "\" out for it, so paths written with backslashes still work everywhere. On Windows the two checks match the same character, which does no harm.

The second problem is that lgelsx is made by calling LCase$ on AppDir joined with "els5line.lg". On a case-sensitive file system, lowercasing AppDir breaks any directory with capital letters in it, so FileExists fails and the "nicht gefunden" message appears. I'll stop lowercasing and keep the literal file name in lowercase as it is. AppDir should probably be checked for other lowercasing or hard-coded "\" joins. A test should cover a "/"-separated path and an AppDir with mixed case.